On this voucher screen I can only open an entry if I already know its number. I need a way to browse this voucher type's past entries in the usual transaction search and open the one I pick. If I close the search without choosing, the screen should stay exactly as it was.

The form already has FindDetails(lngTransHeadNumber), which loads a transaction by its head number, and Clear(), which resets the screen. Nothing yet lets the user pick that number from a list. TransTools already provides frmSearchTransaction. It takes the head object, lists entries through a ShowTransListing delegate and returns the choice in lngHeadNumber. I'll reuse that dialog rather than build a grid here. I'll pass boHead so the list is limited to this voucher type, and wire the delegate to blMain.SearchDetails, which probably has to exist or be added in the BLL and still needs a look.

A return of zero means nothing was picked, so I skip both Clear and FindDetails and the current entry stays put. Only for a real pick do I clear and then load. Errors go to a message box titled "SearchDetails", in keeping with the form's other handlers. A toolbar or menu hook to call SearchDetails probably needs adding too. A test should check that cancelling keeps the entry on screen and that a chosen number loads.